The test suite has grown long and repetitive. Several tests re-check behaviour already pinned elsewhere or split one scenario across separate cases. The license gate tests are an example: they run well past their main point. The suite should be leaner, with each behaviour checked once, so it runs faster, fails clearly, and is easier to maintain.

In LicenseGateTests, the first test confirms that a second account is refused the workspace. It checks that `CanUseWorkspace` is false, that the email carries over, and that `BlockedReason` reads "An active IxdeLor subscription is required for this account." It then goes on through a long run of further refusals: `CheckSeatAsync`, `SendVerificationEmailAsync`, `PrepareCheckoutAsync` and `RevalidateAsync`. The sign-out test behaves the same way. After checking that `UserId` is null, `Email` is empty and startup evaluates to `LicenseState.Unsigned`, it signs in again. These extra steps probably repeat coverage held in dedicated tests, but I still need to confirm that before dropping them. Either way, each test should stop at the point it is named for.

I am applying the same trim across the suite. The wire-length check folds into the project round-trip test. The arrow-head case merges into the bending test. The two PDF export tests become one. What has to remain is each test's core assertion: the blocked state with its reason and email, and the cleared session after sign-out. Nothing that exists only in the dropped lines should be lost without checking where else it is covered.